The panorama test helper copies the example program's startup by hand: it sets the database path and model type, registers the camera in DataCenter, and fills in the layout's panorama angles. If the program's startup changes, the tests quietly keep checking an older sequence. The tests should run the program's own startup for a given camera type, install type and angles, so they exercise exactly what the program does.

Right now the test helper's Start builds a Camera from the sub type and install type. Before that it sets the DB path under the temp folder and sets MODEL_TYPE.Console. It adds the camera to DataCenter and builds a Layout whose Panorama info gets the camera Uuid and the six values: start/end pan, start/end tilt, pan step, tilt step. Main in the example program does the same, but it parses those six values from args[1] through args[6]. That leaves two copies of the same setup that can drift apart.

I'll move the shared part into a public static Start on Program in PanoramaExample. It takes a DB path, a Camera and an int array holding the six angles in that fixed order. Main will pass args.Skip(1).Take(6).Select(int.Parse).ToArray(). That needs System.Linq. Building the PtzCamera and the "auto" check come after the call, since they don't belong to startup. The test helper still builds its own Camera, because the type and install type vary per test. It calls Program.Start with the temp path and the six values. The test file then needs using PanoramaExample and no longer needs CommonLib.Channels. The test project probably needs a reference to the example project too, which still needs a look.

Using an array keeps the order implicit, so the comment on Start must name the order, and both callers must pass it the same way. Main's existing argument-count check still guards the indexing. Existing tests should pin down that the layout's angles and camera GUID match the inputs, and that the camera is registered.